The vehicle window shows the wrong set of fields: a personal car added from an auto policy gets the commercial fleet fields. Personal cars should get the personal fields and body types, and a commercial customer's vehicle from the schedules the fleet ones.

Today the window decides commercial versus personal with risk.RiskType equal to "5CAR" or "CVEH". That is backwards for the codes now in use. The policy form's vehicle button and NewVehicle are being moved to "5CAR" and "5VEH", and 5CAR is the personal car. So a personal auto risk lands in the commercial branch: vehicleEditControl is shown and personalVehicleEditControl is hidden. "CVEH" no longer matches anything. I'm making the test "5VEH" only, and I'm rewriting the comment to say that 5VEH is a commercial customer's vehicle on the schedules. The alternative, keeping a list of commercial codes, would just carry the stale one along.

Alongside this, the schedules desktop needs the customer's CustomerLine. AL3VehicleBodyTypeCodesView needs AL3CodeValue and AL3CodeDescription so the lookups can list descriptions and keep values. How GetBodyTypeCodes picks between the BODCD and CBDCD lists still needs a look. A test should open a vehicle from Robert's auto policy and expect personal fields with a Sedan body type. It should also open one from Lakeside's schedules and expect commercial fields with Tractor.